Model classes in the vSphere bindings do not compare as equal when their unknown or extra JSON properties hold the same content. Equality only succeeds when both objects share the very same extras instance. Two models deserialized from identical JSON should be equal and hash alike, so that comparisons, sets and dictionary lookups behave predictably.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it fails for any two separately deserialized objects that carry extra properties. `GetHashCode` uses `AdditionalProperties.GetHashCode()`, which is also identity-based. Because of that, two objects built from the same payload fail equality whenever extras are present. The extras live in `_jsonExtensionData` as JSON tokens, so I compare that field with `JToken.DeepEquals`, which compares structure and values. For the hash I use `JToken.EqualityComparer.GetHashCode` on the same field so that hashing agrees with equality. I would rather do this than write a dictionary comparer over `AdditionalProperties`, because the token comparer already handles nested values.

`DeepEquals` accepts nulls. The hash guard still checks `AdditionalProperties != null` and then hashes `_jsonExtensionData`, so I need to confirm the comparer tolerates a null field there. The same edit applies to every model class in this namespace. A test should deserialize the same JSON with extra fields twice and assert that the two objects are equal with matching hashes, and that different extra values make them unequal.